Calls to the shared singleton base are spelled inconsistently across the codebase. The battle effect-icon code, player name labels, cheats menu, formulas and ability code all reach the session as `Game.Common.SingletonBehaviour<Session>` or `Common.SingletonBehaviour<Session>`. That tangles them to a namespace path that we probably no longer want callers to depend on, and it makes moving or reorganising the base class painful.

Every caller should refer to it simply as `SingletonBehaviour<…>`. Behaviour must stay exactly the same: the icons should still show the right counts, turns and buffs for the local or enemy side.

In this file, four places fetch the current side's player in the same way: the handler that reacts to `NewState.Hide`, `AddBuffIcons`, `GetCount` and `GetTurns`. Each calls `Game.Common.SingletonBehaviour<Session>.Instance.GetPlayer(...)` and picks `Session.PlayerType.Local` or `Session.PlayerType.Enemy` from `isLocalPlayer`. Nothing is wrong with the logic. The issue is the fully qualified path. The same prefix, or a shortened `Common.` form, shows up across other files too: the player name label, the time-over damage formula, the cheats menu and a rune-destroying ability. So I am treating this as one sweep. I will change only the type reference and leave the expression, arguments and control flow alone.

The code offers a couple of alternatives. In a few spots the cheats menu already uses `Game.Battle.Session.Instance`. Switching everything to that static accessor would change which accessor is called, not just how it is named, so I would rather not mix that into a pure naming change. A `using` alias would also work, but it would preserve the dependency I am trying to drop.

The short name `SingletonBehaviour<Session>` has to resolve correctly from `Game.Battle.Visual` and the other namespaces. I still need to confirm where the base class lives, and whether each file needs a `using` directive or none at all. I also need to check for other types with the same name that could make the reference ambiguous. The ability file also loses its `using Game.Utils` and `using Game.Screens` lines, so I should check that nothing else there relied on them. The unshown files probably need the same treatment, and a search for the old prefix will confirm it.

There is no new behaviour to test. The project must compile with no remaining `Game.Common.SingletonBehaviour` references. A battle smoke check should confirm that buff icons, effect counts and stun turns still come out right for both sides.